When window mode 1 ("borderless") is chosen, the game opens as a maximized window with normal window decorations, not as a borderless window. This happens both when the options screen applies the setting and when saved preferences are loaded at startup. Mode 1 should give a true borderless fullscreen window in both places.

At startup, OptionsMain reads the stored width, height and window mode from PlayerPrefs. If the width or height key is missing, it uses the monitor's current resolution. It then calls Screen.SetResolution: mode 0 uses ExclusiveFullScreen, mode 1 uses MaximizedWindow, mode 2 uses Windowed, and any other number leaves the display alone. The VideoSettings switch does the same for its case 1, and it even prints "Window borderless" there. So the label and the mode disagree. MaximizedWindow is a normal decorated window that fills the desktop. FullScreenWindow is Unity's borderless fullscreen.

My fix is to use FullScreenWindow for mode 1 in both OptionsMain and VideoSettings, and to update the OptionsMain comment so it says "borderless". I am not renumbering the modes, because existing saved values need to keep their meaning. I am also keeping the fallback that leaves the display untouched for unknown numbers. A test should check that mode 1 gives FullScreenWindow both at load time and from the options menu, and that modes 0 and 2 behave as before.